The verifier for task 2-2-5 (check that the shape with the text "新年度より開始" has been moved into the allowed area) no longer builds. Its uses of Rectangle and ShapeTree have become ambiguous in this project, most likely because more namespaces are now imported alongside the new menu and update code. The class should compile again and behave exactly as before: same allowed area, same shape lookup, same pass/fail result.

The class keeps a shared tolerance area, built once from Rectangle.FromLTRB(6776581, 5386192, 11436263, 6826685) and rebuilt whenever the cached value is empty. It takes workSlide.ShapeTree, finds the shape carrying TargetText, and turns its Transform2D offset and extents into a rectangle with GetShapeRectangle. It then checks that the whole shape lies inside the area. The logic is fine. The trouble is name resolution. Rectangle is meant to be the GDI+ System.Drawing.Rectangle, and ShapeTree the PresentationML shape tree. Probably another imported namespace, likely an Open XML drawing namespace, also defines one or both names, so the compiler cannot choose.

I'll qualify each use at its site: System.Drawing.Rectangle for the field, the property, the local shapeArea, the return type and both FromLTRB calls, and Presentation.ShapeTree for the local tree. Removing a project-wide import would be more intrusive, since the new WinForms files probably rely on System.Drawing for Font and the like. An import alias would also work, but qualifying where the name is used keeps the intent obvious. Shape and Transform2D stay as they are, because they seem to resolve. Other verifiers that use the same names still need a look for the same error.

Behaviour must not move. The IsEmpty check, the corner values (width 4659682, height 1440493), the CInt conversions that throw OverflowException above 2147483647, and the containment test all stay as they are. A test should build the project and then run this verifier on three slides: one where the text shape sits inside the area, which passes; one where it sits partly outside, which fails; and one without the text, which returns False.